The BuildingDesign code still refers to the shared framework under the old `LorsaRa` root namespace: Common, Math, Modelling, Physics, UI.WPF, Lighting and the rest. The framework now lives under `AstraSW`, so code that uses the old names no longer builds against it.

Every reference in this CAD object wizard data class and in the related BuildingDesign files should point at `AstraSW` instead. That covers type names, metadata, helpers and documentation links. The wizard's behaviour must not change: property definitions, the default height, building an object from picked points, and building a rectangle from two corners.

This wizard data class leans on the framework almost entirely through fully qualified `LorsaRa.*` names rather than `using` directives. It has only two `using` lines, for `LorsaRa.Math.LinearAlgebra` and `LorsaRa.Math.LinearAlgebra.Geometry.D3`. Everything else is spelled out in full:
- the `OnePageWizardDataBase` base class and the `IHaveAvailableProperties` interface;
- the `HeightProperty`, `PointsProperty` and `CornersProperty` definitions, with their `Metadata.Name`, `Group` and `Quality` casts and the `Resources` and `SI.Base.Meter` values;
- the `ISceneNode<Vector3>` types of `Parent` and `Object`, and the `INotifyChangeList<Vector3>` type of `Points`;
- `ValidationHelper` in the constructor;
- the collection, polygon, extrusion and node helpers in the `Points`, `Height` and corners handling.

Since the framework's root namespace is now `AstraSW`, each of those names stops resolving.

The need is purely a rename of the root segment; nothing below it moves. `LorsaRa.Common.PropertyDefinitions.Helper` becomes `AstraSW.Common.PropertyDefinitions.Helper`, `LorsaRa.Modelling.Geometry.D3.ExtrudedGeometryVector` becomes the `AstraSW` equivalent, and so on. I am assuming the renamed libraries keep the same inner namespaces and type names, including `Common.Properties.Resources.Height` and `Math.Properties.Resources.Geometry`. That is worth confirming against the referenced assemblies rather than trusting.

One shortcut would be a namespace alias such as `using LorsaRa = AstraSW;` in each file. That leaves the code untouched but keeps a dead name alive. It would also have to be repeated in every file, and it would confuse anyone searching for the framework. Another option is to convert the fully qualified names into `using` directives while I'm in here. I would rather not: it turns a mechanical rename into a restyling and makes the change harder to check. So I replace `LorsaRa` with `AstraSW` in place and keep the existing qualification style. `BuildingDesign.*` references, such as `BuildingDesign.Project.Helper.DefaultMaterial`, `SetSemantic` and the CAD resources, stay as they are.

The XML documentation needs the same care. The `cref` attributes on `Parent`, `Object`, `Points`, `Corners`, the constructor's `parent` parameter and the `DoOnPropertyChanged` summary all name `LorsaRa` types. With documentation generation on, those would turn into unresolved-reference warnings, so they get renamed too. String literals are a different case. The property names `"Height"`, `"Points"`, `"Corners"` and `"Object"` passed to `PropertyOf`, `SetValue` and `SetSemantic` contain no namespace, so they must stay unchanged. The same is true of the `case` labels in `DoOnPropertyChanged`.

Beyond this file, the other BuildingDesign sources need the same treatment. That includes plain and `static` usings of `Physics.Qualities.SI`, `AngleHelper.PIHalf` in the CAD rotation matrices, and the metadata setup in the room factory. Places the compiler won't catch still need a look: XAML `clr-namespace` mappings, any serialized or configured type names, and project or package references pointing at the old assemblies. A final search for `LorsaRa` across the solution should come back empty.

For verification, the first check is that the solution builds and documentation generation gives no new `cref` warnings. Behaviourally, the tests should pin down these points:
- A new instance rejects a null `parent`.
- The property definitions still carry their name and group, and `HeightProperty` its meter quality.
- Setting `Points` to a valid outline produces a node with extruded geometry whenever `Height` is non-zero.
- Changing `Height` with non-empty points rebuilds the object.
- `Corners` with a count other than two leaves the current object alone.